Orders and parked orders sent to the server each build their customer info with a separate, hand-copied field-by-field mapping. If one copy changes and the other does not, the server gets inconsistent customer data. Both payloads should produce the same customer info from one shared definition.

The order export loop and the parked-order export loop each look up the customer with FirstOrDefault on PTDB.Customers and then build customer_info inline. It is null when no customer matches, and otherwise a new CustomerDTO that copies fourteen fields: id, uuid, name, address, zip, location, phone, email, the active and deleted flags, and the created/updated timestamps and users. The two blocks are identical today, but nothing keeps them that way. I could leave one loop calling a private helper in the other, but customers belong in CustomerDAO, so I am adding a public static mapper there that takes a Customers entity.

The null check moves into the mapper, so both call sites can pass the FirstOrDefault result straight through. That keeps the current behaviour where an order with no matching customer sends a null customer_info. Both loops then replace their inline object with a call to CustomerDAO. A test should pin two things: a null customer maps to null, and every field of a populated customer lands in the right DTO property, especially zip from ZipCode and name from CustomerName.